The enemy state that keeps ground enemies spaced apart while waiting near players is hard to read and maintain. Its local variables carry meaningless names like flag, flag2, num3, vector and vector2, so its spacing, retreat and step-away logic can only be followed by tracing every assignment. A comment even cites one of these opaque names in its worked example. I want every local in this class to have a name that says what it holds, with the comments kept in step, so the next person tuning enemy spacing can follow it. Gameplay behaviour must not change at all.

The class holds a fair amount of logic. The main fixed-update path decides whether an enemy should retreat from a player who is too close, walk toward the nearest player, step away from a crowding enemy, or stand idle. Helper methods then check whether the enemy sits between two players, whether the way toward a player is clear, and whether there are enemies on both sides. All of it is written with positional names: flag through flag4, num through num7, vector through vector3, component, gameObject2, enumerator2. The comments are already useful, but they have to describe what the variables mean because the names say nothing.

The naming is the whole problem. vector2 is the hardest case. It first holds the closest player's position, and in the retreat and step-away branches it is reassigned to the enemy's own position. In every branch it ends up as the point the move is measured from. So I want a name that describes that role, offsetOrigin, rather than a name tied to one of the values it holds. num3 holds a signed x difference and is passed by ref to GoTowardPlayer, so directionValue fits. num2 is a ±1 side, so sign. num is the step multiplier, so ratio. vector is the final destination, so moveTarget. flag2 records whether a move is wanted, so needToMove. flag3 gates every use of closestController, so hasClosestPlayer.

I am keeping this a pure rename rather than also pulling the branches into smaller methods. Several of these values go to GoTowardPlayer as ref parameters and are later read by the wall check, the animator latch and the face-target choice. Splitting the method would mean reshaping that data flow, and that carries real risk of changing behaviour. Renaming first gives a readable baseline, and any structural work can follow separately.

The edge cases are all about keeping the existing semantics exactly. The ref arguments to GoTowardPlayer and to SendMessageToStateMachineRef must keep their order and identity. The nested enumerators in CheckBetweenTwoPlayers need distinct names that still read in order, so firstEnumerator, secondEnumerator and thirdEnumerator. Their two flags become foundPair, which breaks the outer loop, and nobodyBetween. No expression, comparison or constant changes, including the 1.5 ratios, the 1.75 slowing factor and the 5× and 3× spacing multipliers. num6 and num7 are only literals and differences, so they become stepAwayRatio and offsetToClosestEnemy without any reordering.

The comments need updating too. The worked example for the step-away target names num2 directly, so it has to say sign instead, or it will point at a variable that no longer exists. The other comments describe behaviour rather than names and can stay as they are. Nothing outside this class should be affected, since only locals are renamed and no fields, methods or messages change. A project-wide compile will confirm that.

For verification, the important thing is that outputs stay the same. A characterization test, or a quick scripted scenario, should cover the cases the comments already describe. With position 8, candidate 10 and recalibration 0.5, the retreat target should be 12.5. With sign −1, offsetFromEachOther 2 and ratio 1.5, the step-away target should be position.x − 3. It should also confirm that the WaitingInCombatLine float is set to 0 when moving and 1 when idle, and that the face target switches to the nearest player inside the slowing threshold.